When the EMF report has notes too long to fit on one page, printing never gets past them. Each new page tries again to fit the whole notes block, fails, and asks for yet another page. Notes that are longer than a page should start on a fresh page and carry on over as many pages as needed. Every line should print exactly once, and the signature should follow on the last page. The report printer also creates fonts and brushes on every table and every page without freeing them. It should stop doing that.

Right now PrintNotes measures all of EMFHelper.Notes at the full page width. It prints the title, a gap and the notes only if currentY plus the title height, doubleLineSpacing and the measured height stays below bottomMargin. If they don't fit, it sets e.HasMorePages and returns false, so the notes move to the next page. That works when the notes fit on an empty page. When the notes alone are taller than the printable area, the same test fails on every fresh page too, and the report probably keeps asking for pages without ever printing them.

I need to remember how much of the notes has already gone out. I'll add printedNotesLength and reset it to 0 in the same block that resets printedNotes and the other flags, so a reprint starts clean. PrintNotes will then work on EMFHelper.Notes.Substring(printedNotesLength) and not the whole string.

I keep the current rule of moving the whole block to the next page if it doesn't fit. I only split when the page starts with the notes, which is when currentY equals topMargin. That keeps the existing layout for notes that fit on a fresh page, and the test that expects 40 note lines to move to page two together with the signature stays valid. A note block is never split in the middle of a page just because some other section came first. In the split case I call the MeasureString overload that takes a SizeF bound and reports charactersFitted. The height bound is the space left under the title and gap, less one unit, so the drawn block still meets the strict less-than test against bottomMargin. I pass cellFormat so the measurement uses the same formatting as the DrawString call. I then draw only notes.Substring(0, fitted), move currentY down by the measured height, and add fitted to printedNotesLength. If characters are still left, I set HasMorePages and return false, and the next page picks up from there. The title is drawn again on each continuation page, which reads fine. The split case has to print even though the height test fails, so the condition also accepts fitted being smaller than the remaining length.

While I'm in this class I'll fix the leaks. LoadTableFont runs for every table on every page and replaces tabletitleFont, tableHeaderFont and tableDataFont without disposing the old ones. The three are always assigned together, so checking tableDataFont for null is enough before disposing all three. The same disposal goes into the cleanup method next to prnDocument.Dispose. I'll also update the comment that says the fonts are never disposed. The counter header cell creates a new SolidBrush of LightBlue on every cell and never disposes it. The stock Brushes.LightBlue does the same job without an allocation.

One assumption needs checking: that at least one line of the data font fits on a fresh page below the title. If nothing fits, fitted would be zero and no progress would be made. With normal margins and font sizes this should not happen, but I want to confirm it with the real page setup.

The test should print around 150 note lines, which is more than one page, and split the output on form feeds. Across all pages, "Note line N" should appear exactly 150 times, which catches both lost and repeated text at the page breaks. The last non-blank page should contain "Note line 150" and the signature, which proves the loop ends and the sections after the notes still print.